When the database upgrade utility copies tables from the MS SQL 2008 database to 2014 and some tables fail, the 2008 database still ends up flagged as transferred. A later run with /T then stops at that check, so the incomplete migration is never retried. A failed run should leave the 2008 database unflagged so the copy can be repeated.

Right now the per-table loop catches any exception during a table transfer, prints "Table:[...] transfer failed..." and carries on. CheckFkey still runs afterwards either way. Once the loop finishes, SH2008.SetTransfered() and SH2014.SetTransfered() are both called unconditionally, and then SH2014.InstallDBWrapper() runs. The existing comment already admits the problem: a partial failure still marks 2008 as transferred, and the /T path bails out on the next run. I'll keep a local flag that starts true, clear it inside the transfer catch block, and only call SH2008.SetTransfered() when it is still true.

I'm deliberately leaving SH2014.SetTransfered() unconditional, because the wrapper installed right after it upgrades from that mark. Gating it too would probably change what the wrapper sees. That ordering probably deserves a look to confirm it. Only the insert catch should clear the flag; a CheckFkey failure is separate and I'm not treating it as a failed copy. A test should force one table insert to throw and check that the 2008 database stays unmarked while 2014 is still marked. A clean run should mark both.